Importing payment terms from a transfer file stores the wrong discount rate when the file writes it with a decimal point, such as "2.50". Under the program's German culture the point is not read as a decimal separator, so a new term probably ends up with a rate like 250 instead of 2.5. A rate such as "2.50" in the file should be stored as 2.5.

In the payment-terms import, each row's bezeichnung, SkontoTage and NettoTage are parsed, and SkontoSatz is set with a plain Decimal.Parse of column 4. That parse uses the current culture, which for this program is German, where the comma is the decimal separator and the point is a group separator. A value like "2.50" is therefore probably read as 250 rather than failing, so the rate is silently wrong. The existing test never catches it because its rows either match an existing term or have a zero rate.

I could pass InvariantCulture, but then a file that already uses a comma, like "2,5", would be misread the other way. Replacing '.' with ',' before parsing keeps the German culture and accepts both forms, which is a small, local change. It assumes the program really runs in German culture, and that a percentage never carries a thousands separator; both seem reasonable, but the culture setup is worth a check. The test should add a row with a new bezeichnung and "2.50" as its rate. It should assert that anzahl becomes 2, that the mapping file gets an entry for Z3 with the new ZBedID, and that fpSkonto for that record reads back as 2.5.